In this projection file, `ApplicationDataCompositeValue` cannot be created from C#. It has no public parameterless constructor, so callers cannot write `new ApplicationDataCompositeValue()`, which WinRT allows.

The class and `ApplicationDataContainer` are also unfinished. Their properties call lazy interface lookups that do not exist. Their many `static extern` interop stubs carry no binding, so they do nothing at runtime.

The file should build, the composite value should be constructible, and its dictionary, enumeration, map-changed and dispose members should all reach the interop implementations in WinRT.Interop.

Right now `ApplicationDataCompositeValue` declares a long run of `static extern` methods, all private except the internal `GetMapChangedEventSourceAt`. These are the IID getters such as `IID_System_Collections_Generic_IDictionary_string__object_`, the `IDictionaryMethods_string_object_*` helpers, the enumerable `GetEnumerator` helper and `GetMapChangedEventSourceAt`. Each except `GetMapChangedEventSourceAt` has an `UnsafeAccessorTypeAttribute` on its first parameter that names a type in WinRT.Interop (that one carries it on its return value), but the method itself has no `UnsafeAccessor` attribute. An extern method with no accessor or import binding does nothing useful, and calling one fails at runtime.

The lazy properties `_objRef_System_Collections_Generic_IDictionary_string__object_` and `_objRef_System_Collections_Generic_IEnumerable_...` use `?? MakeDictionaryObjectReference()` and `MakeEnumerableObjectReference()`. No such methods exist in the class. The same goes for `MakeObservableMapObjectReference` for `_observableMapObjRef`. In `ApplicationDataContainer`, `MakeDisposableObjectReference` is likewise missing. The only constructor on the composite value is the internal one that wraps an existing native reference, so user code cannot construct one.

For the extern stubs I will add the matching `UnsafeAccessor` attribute to each. The IID getters use `StaticField`, with `Name` set to the field name on `ABI.InterfaceIIDs`. The dictionary and enumerable helpers use `StaticMethod`, with `Name` set to the bare member name: `Keys`, `Values`, `Count`, `Item`, `Add`, `ContainsKey`, `Remove`, `TryGetValue`, `Clear`, `Contains`, `CopyTo`, `GetEnumerator`.

Overloads matter here. `Item` appears twice, as a getter and a setter, and so do `Add` and `Remove`. I keep one C# name per pair and let the parameter lists pick the target, which `UnsafeAccessor` matches by signature. The C# method names stay prefixed, e.g. `IDictionaryMethods_string_object_Add`, so they do not collide with the class's own interface members.

`GetMapChangedEventSourceAt` creates an event-source object from an object reference and an index, so it gets the `Constructor` kind. Its return type stays `object`, with the real type named through the return-attribute. I am doing this with accessors rather than referencing WinRT.Interop types directly, which would tie this assembly to that one at compile time.

For the lazy references I will write the three `Make*ObjectReference` helpers in the composite value, plus `MakeDisposableObjectReference` in the container. Each calls `NativeObjectReference.As` with the right IID, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. If two threads race, the first reference stored wins and both get the same instance. The helpers are marked `NoInlining` so the property fast path stays small. The disposable one can read `ABI.InterfaceIIDs.IID_System_IDisposable` directly, because that IID is probably reachable without an accessor.

The public constructor calls the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`. It passes `_objRef_Windows_Storage_ApplicationDataCompositeValue`, which is probably the activation-factory reference backed by `_activationFactoryObjRef`; that needs a look. It also passes `typeof(IPropertySet).GUID` as the default interface and `CreateObjectReferenceMarshalingType.Agile`. The same shape applies to `PasswordCredentialPropertyStore` and other property-set-like classes elsewhere, and `WwwFormUrlDecoder` gets its string constructor. Those files need the same accessor attributes so the pattern stays consistent.

Tests should check these behaviours:
- `new ApplicationDataCompositeValue()` succeeds.
- Add, indexer get and set, `ContainsKey`, `TryGetValue`, `Remove`, `Clear`, `Count`, `Keys` and `Values` all round-trip.
- `CopyTo` and enumeration return the stored pairs.
- A `MapChanged` handler fires on insert.
- Repeated property access returns the same cached object reference.
- Disposing an `ApplicationDataContainer` goes through the lazily obtained disposable reference.